In the enemy explode attack, the local that holds the gate layer mask is named `layer`. That reads as if it were a layer index, not a bitmask. I want it renamed so its meaning is clear. The goal is readability across the enemy code, with no change in behaviour.

In Exploade_AnimEvent, the local `layer` is built as 1 shifted by the index from LayerMask.NameToLayer for the gate layer. That makes it a bitmask, not the layer number. It is then passed to Physics2D.OverlapCircleAll with a 0.4 radius. Only the first collider found is used. The name matters because Unity APIs take either form, and passing a raw index where a mask is expected is a common mistake. A name like `gateMask` states both what it filters and that it is already shifted. I'm keeping the 0.4 radius, the first-collider logic and the method name exactly as they are.

Nearby enemy code has the same kind of vague temporaries, such as `getResource`, `t`, `temp`, `Tempt` and a field `brain` that holds an EnemyTarget. I'll rename those in the same pass so the enemy namespace is consistent. For any field rename, I still need to check every use inside its class. No test should change. Existing behaviour around gate damage, the resource reward and healing should stay exactly the same.